Two statements in JobBusiness's restore flow are very long single lines. One is the foreach that groups restoreList by ObjectName. The other sets each item's Message from the group's first error or a " p3suc" fallback. They are hard to read and review. The request is to wrap them across lines in the file's existing continuation style, without changing what they do.

Today the restore loop runs one long LINQ chain inside a foreach header. The chain groups restoreList by ObjectName, keeps only the groups where every FinalArchiveName is non-null, and projects each group to an anonymous object holding the name. Later, the finalisation loop gives each restoreitem the Message of the first item with the same ObjectName whose Message starts with "Error:". If there is none, it falls back to ObjectName plus " p3suc". Both expressions are correct, but they run far past the width the rest of the file keeps to. The nearby code already breaks chains, such as the OrderByDescending(...).FirstOrDefault() call, onto an indented continuation line.

I'll follow that pattern. The foreach chain breaks before .Select. The Message assignment breaks before the && in the lambda, so the two predicate parts read clearly. I won't pull these into helper methods or locals, because that would touch logic for what is only a layout fix. Nothing else needs to change, and no test is needed beyond confirming that the restore path still compiles and behaves as before, including the group filter and the error-message fallback.